The AAB processing block in the Xtran DMS configurator tree is bound to GraphNode_DmsXtranAabProcessingBlock. It should instead be bound to the block's editor class, DmsXtranAabProcessingBlockEditor. That editor is now the graph node for this block, built on the shared Xtran processing-block graph node base. The tree node should take and wrap that editor, so that the tree, the graph and the editor all work on the same object for an AAB block.

TreeNode_DmsXtranAabProcessingBlock is a HierarchicalTreeNode whose graph-node type argument is GraphNode_DmsXtranAabProcessingBlock. Its constructor takes that same type and passes it to the base together with ConfigurationView.Hardware and the factory. The constructor also builds several child-node lists, for extraction and demodulation data entities on the main and secondary paths. Each list is pre-sized and kept in step with the matching collection on the configuration object.

DmsXtranAabProcessingBlockEditor now derives from DmsXtranProcessingBlockGraphNode<DmsXtranAabProcessingBlock> rather than from the advanced-editor base, so the editor is itself the graph node. The clean fix is to make the editor the first type argument and the constructor parameter type, and to import ch.AlraBex.Lantaria.Client.Configurator.Dms.Xtran. Keeping the old graph-node type alongside the editor would give two objects for one block. The child-list handling reads from the configuration object, so it can probably stay as it is.

I still need to check three things. Whatever builds this tree node, probably the tree factory, must now pass an editor. Any code that casts the tree's graph node to the old type needs updating. The old class may no longer be referenced. A test should confirm that building the tree for an AAB block yields this tree node wrapping the editor, and that the child lists still match their configuration collections.